When a save fails because another user changed the entity since its view data was read, each view data service throws a MultiUserException with a different kind: ViewItemModified, OptimisticLock, Outdated, RevisionNumberMismatch and many more. Callers cannot tell these conflicts apart reliably. All services should report one consistent kind for this condition.

In this block view data service, the version check on the element type and on the flow port falls through to throwing MultiUserException with MultiUserExceptionKind.ViewItemModified. The other services do the same with their own ad-hoc kinds, such as ElementVersionMismatch, EntityChanged, Simple, Other and SelfModifiedException. They all mean the same thing: the stored version differs from the one the view data was read with. A handler has to know every spelling to catch them, and names like Simple or Other say nothing about the cause. I'm settling on a single kind, EntityVersionConflict, and using it everywhere. I'm choosing that over keeping ViewItemModified because "view item" fits only some services, and this conflict is about entity versions.

Both throws in this file change. The comments stay, and the conditions that lead to the throws are untouched. The enum probably needs the new member, and the old members may become unused. Before removing any, I still need to check for other references, such as catch filters, message mapping or localisation keys. A test should show that a stale-version save of the type and of the flow port both raise EntityVersionConflict.